If the game is paused while the car is mid-jump, the jump slow-motion and landing logic set the time scale back to 0.5 or 1 and the paused game starts running again. A pause during a jump should stay paused until the player unpauses.

While IN_AIR is 1 and SPEED is above 40, this block adds Time.deltaTime to air_time. Once air_time passes 0.9 it forces Time.timeScale to 0.5, and once it passes 1.6 it sets AFTER_JUMP and forces the scale to 1. These writes run every frame with no check on the current scale. Pause probably works by setting Time.timeScale to 0, so if the player pauses mid-jump with air_time already past 0.9, the next frame sets the scale to 0.5 or 1 and the game runs again. deltaTime is probably 0 while paused, so air_time would stop growing, but the block still rewrites the scale each frame.

The smallest fix is to add Time.timeScale > 0 to both conditions, so a pause is never overwritten. Checking the existing pause flag would also work, but that ties this code to the pause code. One side effect is that AFTER_JUMP waits until unpause if the 1.6 threshold is crossed while paused, which seems acceptable. A test should pause mid-jump with air_time over 0.9 and over 1.6, check that the scale stays 0, then unpause and check that the slow-motion and landing logic resume.